If the Layout dialog gets a language ID it cannot handle, such as null, the constructor crashes with a NullReferenceException and the dialog never opens. It should show the language error and still open, with its text boxes filled in the current UI language.

In initLanguage the culture is set first, and _resMgr is created only afterwards. An unknown or null langID throws at the CultureInfo line, the catch reports it, and _resMgr stays null. initForm then calls intTextBoxes, which reads from _resMgr and throws out of the constructor. I could null-check inside intTextBoxes, but that would leave the boxes empty. Creating the ResourceManager before touching CurrentUICulture is simpler and better: the manager does not depend on the culture, so a failed culture switch still leaves a working manager. Lookups then use whatever UI culture the thread already has. The captions set later inside the try are still skipped and keep their designer texts.

SnoozeForm and MainForm have the same ordering in their initLanguage, so I am moving the construction there too. I am also updating the initForm comment. A test should build a LayoutForm with a null language and check two things: the error message appears, and txtCurrentTimeText is not empty.